Opening a shift fails. The insert into dbo.Shifts carries an OUTPUT clause, and SQL Server rejects it because only the first returned column is qualified as INSERTED. Opening a shift should succeed and return the newly created row's values, since kiosks cannot start trading without an open shift.

When the service opens a shift, it runs an INSERT into dbo.Shifts with an OUTPUT clause so it gets the new row back in the same round trip. Only INSERTED.Id is qualified. BranchId, KioskNo, OpenedBy and the other columns are bare. Inside an OUTPUT clause, SQL Server needs each column qualified with INSERTED or DELETED, so the bare names probably fail with an invalid column name error. That means the command never returns a row.

The fix is to prefix every output column with INSERTED and keep the same column order, so whatever reads the result by position or name gets the same shape. I could instead drop OUTPUT and re-select by SCOPE_IDENTITY, but that adds a second query for no gain. ClosedBy, ClosedAt and ClosingCounted will be null on insert, so the reader code probably already handles DBNull there, though that is worth a look. A test should open a shift and check that the returned row has the given branch, kiosk, opener, opening float and status 0.